The using block at the top of the SMS processor in DRADELIN.Base.Smses.Processor has collected many namespace imports that nothing in the file uses anymore. Examples are the Umnico, Wazzup-adjacent messenger requests, PDF models, licences, geocoding, letters, and the XL.ParserShared data-view namespaces. The same clutter shows up across many other files in the solution. We want these unused imports cleaned out so each file only declares what it actually depends on. That makes real dependencies readable and cuts noise in reviews, with no change in behaviour.

The SMS processor file opens with a long list of using directives. Several of them point at areas the processor has nothing to do with: Tortalor.Core, ExternalCombinedFields domain and repositories, log events, HTML/PDF rendering models, licences, Umnico interaction, file data, validation exceptions, letter services, settings reflection, geocode validation, the DataView parser services, the XL.ParserShared rule-match, form-validation-result and entries namespaces, and MessengerIntegrations requests. They probably piled up as code moved elsewhere while the imports stayed behind.

My plan is to drop only the directives the compiler and IDE report as unused. I keep everything still referenced, including the Wazzup24 integration, the JSON and exception utils, validation, and the IDbTransaction alias that settles the ambiguity in favour of System.Data. There is one catch. A directive can look unused yet still feed an extension method or settle an ambiguous type name, so I rely on the analyzer's "unnecessary using" diagnostics rather than scanning by eye. A removed namespace can also carry an extension method that overload resolution quietly picks. Removing it would then send the call to a different overload without any compile error. That case needs checking.

The same cleanup applies to the payments, tariffs, DTO factory, global processor and module config files. Each one drops only its own dead imports, so no file's logic changes. No new unit test is needed, since the code's semantics stay the same. The check that matters is that the whole solution still builds without new warnings and that the existing SMS and payment tests still pass.